The create-macros test only types a cable part and three stator parts. It never checks that a power part or a sensor part comes out as a macro file under its own folder with the right macro name. That leaves those kinds of parts without coverage in the end-to-end flow of typing part numbers and clicking "Create macro data". The test should also cover one power part and one sensor part. It should check that their files land beside the cables and stators, and that each file names the expected macro.

Right now the test starts the MainForm and points Label_PathMacro at a fresh folder. It types 0150-1194, 0150-1241, 0150-1305 and 0150-1872, then answers the done dialog with OK. It asserts on the exact list of .ema files under ZenleTo: one in Cables and three in Stators. It then reads a stator file and, at the end, the cable file, whose macro header it checks. Nothing exercises parts that should land in the Power or Sensors folders.

I want to add 0150-2010 and 0150-3447 to the typed parts. The expected file list then gains ZenleTo/Power/T01_72_420_1Ph.ema and ZenleTo/Sensors/FM01_Sensor_SC.ema. Both sit between Cables and Stators, which is where they fall if Macros returns the paths in ordinal order, as the current list suggests. I am assuming these two numbers map to those types. That comes from the part data the form reads, so it still needs a check there.

For each new file I only assert the start of the macro tag. The names are T01_72_420_1Ph and FM01_Sensor. The sensor name drops the _SC suffix that the file name carries, so the test pins down that the macro name and the file name can differ. I leave out partnr and typenr for these two because I am not sure of their exact values.

A longer run means more dialogs. The helper module keeps one dialog-answering timer in a field called answering. Each new Answer call or Restart stops the timer before it, so one test's answers cannot leak into later dialogs or tests.